UserStatusMonitor no longer builds against the shared CommonFunc module because it still uses log-mode and OS-kind member names that the module does not define. It should compile again and keep its behaviour: the restore (real-time) view hides the next-run column and reads the rt_ status file, and XP gets the "マイ " folder names.

Right now the constructor compares _eLogMode with enmLogMode.RealTime to hide dgvStatusBackup column 1. It also matches enmOsKind.XP next to XP64 to add the "マイ " prefix to _Name(1) through _Name(3). The status-file Select does the same with RealTime to choose the rt_ prefix. CommonFunc only offers Backup and Restore, and its doc says Restore selects rt_yyyyMMdd.status, so Restore is the real-time mode. For the OS, it offers WindowsXpOrOther. I could add RealTime and XP as aliases in the enum. But CommonBackupSetting and dlgCheckList are also being moved onto the shared names, so renaming the references here keeps one vocabulary.

One point needs a look. WindowsXpOrOther may also be what GetOsVersion returns for operating systems it does not recognise, so I should check that the prefix fits there too. I also need to check the rest of the file for other old member names. A test should cover three things. Restore mode hides column 1 and builds rt_ plus the date. Backup mode keeps the column and uses bk_. On XP the three user-folder names get the prefix.